The main form's code has drifted from the project's naming conventions and is confusing to read. Local variables and parameters carry an "m" prefix that marks member fields. An object local uses an "o" prefix where the code elsewhere uses "c". Several closing and header comments name methods that do not exist. The options dialog stores a result that nothing reads. One camera-name check reads the device list differently from its neighbours. I want this tidied so that names and comments say what the code actually is. Behaviour must stay exactly the same.

Right now RenvoLin_Load declares a local array msCameraNames and passes it by ref to EnumerateCameraDevices. That method's parameter is called msCameraDeviceNames. The "m" prefix is what this code uses for members, like mnCameraDeviceCount right beside it. So a reader reasonably expects these names to be fields, but they live only inside one method call. I'll rename them to sCameraNames and sCameraDeviceNames. Every use in the menu-building loop changes with them: the Trace line, the menu item Text, and the status bar text. The rename has no effect on callers unless one passes the argument by name, and I still need to check that none does.

In SetZoomRadioMenuItem the sender is cast to a local called oZoomMenu. Elsewhere, class instances take a "c" prefix: cResMgr here, and cAppUpdate and cDlgFile in the related cleanup. The object is also a menu item, not a menu. I'll call it cZoomMenuItem. The logic stays the same: it checks the item only if it is unchecked and returns true only in that case.

Several comments are simply wrong. The closing comment after IsWindowOpenInActiveTabPage says IsWindowOpenInActiveMode. The closing comment after StartMoviePlayerDevice says StartMoviePlayer. The header banners above DisableAllZoomRadioMenuItems and EnableAllZoomRadioMenuItems use the singular names DisableZoomRadioMenuItem and EnableZoomRadioMenuItem. Someone searching by method name hits these stale labels, so I'll make each one match the method it belongs to.

In the options-dialog helper, the DialogResult from ShowDialog is stored in result and never read. I'll call ShowDialog without keeping its value. The dialog still opens modally on the tab chosen through OptionsTabControl.SelectedIndex, and afterwards it is still disposed and the form updated.

The part I need to handle most carefully is in EnumerateCameraDevices. Inside the friendly-name chain, the branch that maps "STV0676 Camera" to "Dorberex 676" calls axltmmCaptureCtrl1.VideoDevices.get_Item(ii) directly. The surrounding code probably goes through ltmmVideoDevices instead. I'll switch this branch to ltmmVideoDevices.get_Item(ii) so every branch reads the device list the same way. Before I do, I need to confirm that ltmmVideoDevices really is the capture control's VideoDevices collection, taken in the same state. If it were a copy or a different list, index ii could point at another device. Then the STV0676 camera would lose its "Dorberex 676" label, or another device would get it.

The wider cleanup renames locals in the same spirit elsewhere, such as bAllowed and nOpenDlgResult, and fixes region titles. I'll keep this file within the same limit: names and comments only, with no change in control flow. For checks, I want the project to build and the camera submenu to show the same entries, with the same "&N.  name" text and status bar text as before. An STV0676 device should still show as "Dorberex 676". Choosing a zoom item should check it and return true only when it was unchecked, and the tools options dialog should open on the requested tab. Comparing Trace output before and after is a quick way to see that the camera enumeration behaves the same.